Scheduled reports drift. A report that is due on a scheduler tick runs with the current wall-clock time instead of that tick's time. Its next run time is then computed from a slightly later moment and no longer falls on a tick, so the schedule slowly slips. Scheduled runs should be anchored to the tick that triggered them, the way auto configurators already are. On-demand runs should keep using the current time.

Right now the scheduler loop takes a `now` snapshot and compares `state.NextTimeExecute` against `now.Ticks` to decide a report is due. The execute path then calls `cfg.BaseCfg.Initialize(this, DateTime.Now)` with a fresh clock read. That read is later than the tick, by however long the loop has taken, and the next execution time is probably derived from that initialize time. So the next run lands off-tick and waits until the following tick, and the error builds up over time. Auto configurators reportedly already start from the tick's time, so reports should behave the same way.

My fix is to pass the time into `_ExecuteReport`. The scheduled path passes the loop's `now`, and the on-demand path passes `DateTime.Now`, which keeps its current behaviour. I prefer this to reading the clock once inside `_ExecuteReport`, because the tick time only exists in the caller. The `executingReports` bookkeeping and the cleanup when queuing fails stay as they are. A test should check that a scheduled report's next time equals the tick time plus its interval, with no leftover offset.